The songs mode is identified everywhere by the bare number 19. The game loop, the note-scrolling rule, the start of song play, the results screen, and the mark/level-preselection queries all compare against it separately. Nothing ties these together or says what 19 means. Changing or adding levels would mean hunting down every occurrence and risking a missed one, which would silently break song handling or level selection. The songs level should be defined once and referred to by name.

Right now the number 19 is hard-coded in several places in this file. It appears in the branch after a level finishes, where anything other than 19 goes through the treble-then-bass level progression. It appears in the plusnotes flag, which is true for levels below 8 or equal to 19. The song-start code sets level to 19, and the results screen only shows correct answers and requirements when the level is not 19. Other files filter marks with nivell < 19 and nivell > 0, both when computing the highest level reached and when preselecting the most recent level. All of these mean the same thing, "the songs level", but only comments say so. I'll point every one of them at a single named value, constants.LEVELSONGS, which I need to add to the constants class with the value 19 so behaviour stays the same.

I'm keeping the comparisons exactly as they are rather than turning them into something like an IsSongs helper. The marks filters need a "less than" bound, not just an equality check, so one constant works for every site. The plain literal 8 in plusnotes has a different meaning, so I'm leaving it alone. I should still search the rest of the project for stray 19s that mean songs, since any I miss would drift out of step if the value ever changes. There are two things worth pinning down. Song mode still skips the required-answers display and the clef progression, and level preselection still ignores song marks and level 0.